The LINQ queries that join lotto rows to the loot grid clutter every `Field<T>` call with a cast to the same type `T`, such as `(string)lottoRow.Field<string>(...)`. These casts do nothing and make the queries harder to read. I want them gone from these queries, in this file and in the matching ones elsewhere, with no change in behaviour.

In the roll-gathering query, each `lottoRow.Field<T>(...)` call already returns `T`. Yet the join key casts `dateTime` to `DateTime` and `itemID` to `string`, and the where clause casts `characterName`, `nbg` and `roll` to their own types again. These are identity conversions, so the compiler turns out the same code with or without them. The anonymous-type key on the lotto side keeps its property types `DateTime` and `string`, so it still matches the grid side's `{ a, b }` key in the join.

The casts on the grid side are different. `Cells[...].Value` is typed as `object`, so the `(DateTime)` and `(string)` casts there are real conversions and must stay. I'm only dropping the redundant ones on `Field<T>`. The same pattern repeats in several counting queries in another file, so I'm cleaning those up too to keep the code consistent. No new test is needed: the roll lists and counts should come out exactly as before.